The FPS display script is hard to read because its local variables have generic names like `vector` and `num`, which say nothing about what they hold. The variables should be renamed so the positioning and frame-rate logic is clear to anyone maintaining it. Behaviour must stay exactly the same.

In `ShowFpsEZGUI`, the start-up code converts the screen point at half the width and full height, at `safeZPosition`, to world space through `guiCam.ScreenToWorldPoint`. It stores the result in a local called `vector` and then assigns it to `goTransform.position`. In `Update`, once `realtimeSinceStartup` passes `lastInterval + updateInterval`, the code divides `frames` by the elapsed time and keeps the result in `num`. It then writes that value into `spriteText.Text` with one decimal place. Neither name says what the value means. The point is the top centre of the screen, and the number is the frames per second.

I am renaming them to `topCenter` and `fps`. Both are method-local, so nothing outside the method is affected. I am leaving the double-precision arithmetic, the casts and the "f1" format alone so the displayed number does not change. No test needs new assertions, but a quick check that the label still shows the same one-decimal FPS and still sits at the top centre would confirm it. This matches the variable-naming cleanup going on in the nearby manager scripts.